When the application path in the settings is a relative folder, applications saved there don't come back from the list of application names. Users who configure a relative path should see every saved application listed just as with an absolute path. We want a regression test that pins this down.

The test file already covers saving and loading programs through CoreHarness, but nothing checks how application listing behaves when FilePaths.ApplicationPath is relative. GetAllApplicationNames probably resolves or compares paths in a way that only works for absolute folders, so a relative setting can list nothing or give the wrong names. Only this test file changes, so I'm pinning the behaviour with a test rather than changing the service here. The service code still needs a look to confirm that it handles this case.

In the test I create a folder with a unique Guid-based name under the current directory and keep only its Name, so the setting really is relative. I set ApplicationPath on the settings service resolved through ServiceLocator.Current, which means the harness has to be created first. Then I save one application called "Pump" with the existing SaveApplicationWithPrograms helper and assert that the names returned are exactly that one. A finally block deletes the folder recursively so test runs don't leave directories behind.